The portable updater misbehaves when something goes wrong. If the source folder cannot be read, or a target folder cannot be created, the copy thread throws and the updater crashes instead of reporting the error. A silent update that fails gives the user no sign of it. Closing the window may leave the copy thread keeping the process alive. On the path where the server does not need stopping, a mutex the updater holds seems never to be let go. Folder failures should be reported like copy failures, silent failures should be shown, and the process should exit cleanly.

Today the copy work runs on a separately created thread. It first creates every subdirectory under the target with Directory.CreateDirectory, then lists the files with Directory.GetFiles. Only after that does it loop, copying each file with File.Copy, and only that single File.Copy call sits inside a try/catch. A failed copy sets bOK to false, keeps the error text in strInfo and breaks out of the loop, so the final summary can show it. Anything thrown by GetDirectories, CreateDirectory or GetFiles escapes the thread body entirely. An unhandled exception on a worker thread takes down the whole process, so a locked or unreadable folder crashes the updater with no message at all.

I want folder errors handled exactly like a failed copy. So I'll put the directory creation, the file listing and the whole copy loop inside one outer try. Its catch will set strInfo to the localized "Error" prefix plus the exception message and set bOK to false. Then the code falls through to the same final Dispatcher.Invoke that builds the summary. I prefer this to adding separate try blocks around each Directory call, because one handler covers them all. It also catches the string.Format case the existing comment warns about, where a missing resource key gives null and throws on this thread. The inner catch around File.Copy stays as it is, so a copy failure still breaks early with its own message. The cancel path returns from inside the try. That still skips the summary as before, and a return does not enter the catch.

In the summary, the error branch only sets txtInfo. When bSilent is true the window is probably hidden, so a failed silent update is invisible. In that branch I'll make the window visible when bSilent is set, so the errors can be read. A successful silent run stays hidden.

The thread is currently started with default settings, which makes it a foreground thread. If the user closes the window mid-copy, that thread can keep the process running, and its Dispatcher.Invoke calls would target a window that is shutting down. Marking it IsBackground before Start lets the process end when the UI does. The cost is that an interrupted copy is simply abandoned. The existing cancel comment already accepts partial copies, so that seems consistent.

Earlier, in the block that decides whether the running server must be stopped, the stop branch calls Utils.StopRRCsrv. The other branch does nothing. From the shape of this code, I think the check acquires Utils.mutexRRCsrvPortable, and when the server is not running the updater ends up owning the mutex and never releasing it. I'll add an else that calls ReleaseMutex. I still need to confirm in Utils that the mutex really is owned by this thread on that path. Otherwise ReleaseMutex throws, though the surrounding catch would at least contain that.

A test should point the updater at a source it cannot enumerate, or a target where directory creation fails. It should check that the process survives and the summary shows the "There were errors during update process." text followed by the error. With bSilent set, the same failure should make the window visible, while a successful silent run stays hidden. Closing the window during a long copy should let the process exit. On the branch where the server is not stopped, the mutex should be free afterwards.